When the view is zoomed, world text comes out blurry or pixelated and jitters as it moves. This covers floating action messages, entity names and chat bubbles. It should stay crisp and steady at any zoom level, and still sit at the same place in the world as it does now.

In ActionMessage.Draw, the text is measured and drawn with Graphics.ActionMsgFont at size 10 and scale 1, and the position is rounded to whole world pixels. The view then applies its zoom, so the glyphs are rasterised at world resolution and stretched afterwards. The rounding also happens in world units, so at a fractional zoom the text snaps unevenly on screen. Entity name and chat bubble drawing does the same thing.

I'd rather not patch each caller with zoom maths. Instead I'll put one pair of helpers on Graphics. MeasureWorldText and DrawWorldText request the font at size times ZoomDeLaVue, scale it by 1/zoom, and round positions in screen pixels before dividing back. The zoom is clamped to 0.01 to guard against division by zero. The callers keep passing world coordinates and the same colours and outline. A test should check that the measured size in world units stays about the same across zoom levels, and that a null renderer returns a default size.